Every caller of QEventCenter.Instance.RegisterEvent and UnregisterEvent has to cast its event enum to int by hand, as in (int)QEventID.GUILD_INFO_GOT. Across the guild, exploring, notice and task panels this clutters the code and invites mistakes. A forgotten or wrong cast means a handler is never registered or never removed, and nothing reports it. Callers should be able to pass the enum member itself, such as QEventID.GUILD_SELF_INFO_UPDATE, and still get the same registration. Behaviour must stay as it is: the same handlers fire for the same events, and unregistering still removes them.

This guild panel's RegisterEvent hooks four events: OnGuildInfoGet_Handler, OnSelfInfoUpdata_Handler, and OnGuildMemberUpdate_Handler twice, once for GUILD_MEMBER_LIST_UPDATE and once for GUILD_MEMBER_LIST_QUERY_GOT. UnregisterEvent mirrors those four calls. Every ID passes through an explicit (int) cast because QEventCenter keys on integers. The same pattern repeats in many other views with QEventID, EEvent, EGameLogicCode, QEvent, QEventDefine and EventTypeEnum. Some task code uses ToInt() instead of the cast. The casts are pure noise, and it is easy to cast in one spot and forget in the paired unregister.

I want QEventCenter's RegisterEvent and UnregisterEvent to accept an enum argument and convert it to the int key inside the event center. I will probably write this as generic overloads constrained to Enum, or as overloads taking Enum, next to the existing int versions. I considered standardising on ToInt() everywhere, but that still leaves every call site doing the conversion. The key has to match the old (int) cast exactly, or registrations made with the enum and events dispatched by int would stop meeting. If the enum type doesn't appear in the key, two enums whose members share a numeric value still collide, just as they do today. I need to check that boxing or Convert.ToInt32 is acceptable on these paths, and that overload resolution still sends plain int callers to the int version. Calls that already use ToInt() can stay for now.

Beyond this file, the same edit lands in every view and manager that casts, and all of them must compile against the new overloads. A test should register a handler with the enum form, dispatch the event using its int value, and assert that the handler runs. Then it should unregister with the enum form and assert that the handler no longer runs. It should also cover a handler like OnGuildMemberUpdate_Handler that is registered under two IDs, removing one and checking that the other still fires.